Opening a tower's garrison tab shows no unit slots when that tower is known but its slots have not been loaded yet. The tab should load the slots of the tower it actually displays, so players see that tower's garrison and not an empty list.

When the garrison tab context is dirty, it clears `_isDirty`, calls `LoadLocations()` and returns. `LoadLocations` probably works from `LocationId`. At that point `LocationId` still holds the id of the tower shown before, which the scroll check further down relies on. So the load probably targets the previous tower, or none, rather than the one in `LocationRef`. A tower whose `UnitSlots` are null then stays empty. I will point `LocationId` at the shown tower for the duration of the load, using the negated `LocationRef.Get(user).Id`. The negative sign is a convention whose exact meaning in `LoadLocations` still needs a look. Afterwards I restore the old value so the scroll check keeps comparing against the previously shown tower.

Changing `LoadLocations` to take an id would be cleaner, but it would touch its other callers. Swapping the value keeps the change local. The restore has to happen right after the call, because the method returns immediately afterwards.

The test should use a tower that is known to the user but has `UnitSlots` set to null. It should bind the tab to that tower, enable it, wait on the refresh queue, and assert that the tab ends up with all 5 slots.